After a partitioning change, the loop that walks every polyline edge route calls a per-route method that only rebuilds its segments. Routes should instead receive the full "route modified" notification, so that any state a route keeps beyond its segments stays consistent after the partition changes.

Right now the loop over EdgeCellInfos casts each element to PolylineEdgeRoute and calls UpdateSegments(this). That treats a partition-level change as a segment refresh only. If a route caches more than its segments, that extra state goes stale. I want the call to be EdgeRouteModified(this), the broader notification, and I expect it probably recomputes segments as part of its work. I still need to check in PolylineEdgeRoute that EdgeRouteModified exists with that signature and that it covers what UpdateSegments did. I also need to check whether anything still calls UpdateSegments.

I am also adding a using for zaldaNia.jalsaTro.Algorithms.Util. I assume it is there so this file can see types that moved into that namespace, such as the HashMapping and ObjectList types now used nearby, though I should confirm what this file needs from it. A test should build a partition with several routes, trigger this update path, and check that every route's segments and dependent state match a fresh recomputation.